In FeedbackCharacter, the eye-tracking setup names a local `gameObject`. That name shadows the component's inherited `gameObject` property, which makes the block confusing to read and easy to misuse. Rename the local to something that says what it holds: a per-eye reference helper. Behaviour must stay exactly the same. This matches the wider cleanup of vague local names such as `obj` and `array`.

In the anaglyph setup, the code makes an "eyeBaseObject" halfway between the two eyes. It then loops over `lookAtCameras`, skipping `neck`. For each other camera it creates a helper named after the camera plus "objectReference", parents it under `lookAtEyeBaseObject`, and puts it at the camera's position. That helper goes into `targetCam`, `lookAtObject` is set to true, and the helper is stored in `originalLookAtObject[i]`. All of this runs through a local called `gameObject`. Inside a MonoBehaviour-derived class that hides the inherited property. Anyone reading or editing the block could easily think they are touching the character itself and not the helper.

I'm renaming the local to `referenceObject`, which matches the "objectReference" naming the helpers already get. I'm not removing the variable by inlining `new GameObject()`. The helper is used for several assignments, so a named local is clearer. Its initialisation to null and its declaration outside the loop stay as they are, so scope and behaviour don't change. Every use inside the loop has to be updated: name, parent, position, `targetCam` and `originalLookAtObject`. I also still need to check the rest of the method for any later use of the old local before changing it. A test only needs to confirm that each non-neck look-at camera still gets its own helper under the eye base object, with the same name and position.